Sex values are referred to through enum names that differ between screens (for example enSexMan in the profile screen, enSex_male in the team join list). Every screen should use one shared player-sex definition, so profile saves keep sending the right sex value.

When the player edits their signature, the profile screen resends every profile field. It turns the bool data.mSex into an int using enSex.enSexMan or enSex.enSexWoman, then passes that int to playerSys.SendChangePlayerInfoRequest. The team join row compares data.iSex against enSex.enSex_male. Those member names do not match, so the sex definitions have probably drifted apart. I am moving every screen to enTypePlayerSex with Male and Female. I could patch each reference against whatever enSex holds now, but a single enum is the clearer fix. I also need to reword the comment that names the enum the request expects.

The main risk is the numbers. The int that goes to the request must be the same as before for each sex, so I need to check that Male and Female have the values the server and stored data already use. Other callers of enSex probably need the same rename. A test should check that a true mSex sends Male's value and a false one sends Female's. For the join row, a male iSex should get "ico_nan" and any other value the female icon.